When material and stock files are already waiting in the shared SAP directory at startup, the reader threads push them to the WMS at the same moment, and one of them can fail because the shared WMS service client is used before it has finished opening. Every file waiting at startup should reach the WMS.

The cache entity builds the WMS client lazily. Under `_wmsWcfServiceClientLock` it double-checks, then assigns `new IsapWcfClient()` straight to `wmsWcfServiceClient`. Once that field is non-null, a second reader thread that passes the outer null check can call the client while it is still in its implicit first open. With a backlog of both MATMAS and WMS_STOCK files, both threads make their first push at once, so this race is likely at startup. I will create the client into a local, call `Open()` on it, and publish it to the field only after that. Then anyone who sees the field sees an open client. Adding a lock around every call would also work, but it would serialize all pushes for a problem that only exists during creation.

To reproduce this, the test fixture has to drop one material file and one stock file before the service host and form start. It then waits for two pushes and keeps them as `FirstPushes`. `Material` and `StockLine` in the reader tests become internal so the fixture can build those lines. The test should check that exactly one `Material[]` push carries MAT1 and exactly one `ProductStock[]` push carries A5E00012345.